Part of the contract tracking code is hard to read and carries clutter. In the handler for contract 94, the value read back as "when this target last dealt qualifying damage" goes by the unclear name `doubout`, so a reader has to work out what the five-second check measures. The file also imports the `Gartatia.Shared` namespace, which it probably no longer needs, while related code elsewhere is being reorganised. Please tidy both up without changing how any contract behaves: contract 94 should still succeed exactly when it does today.

For contract 94, every Damage signal flagged Ally, Significant and GenuineEnemyDamage stores its time in the `missed` scratch dictionary under `e.Actor`. When a Kill arrives, the handler looks up `e.Target` in that dictionary. If an entry exists and `e.Time` minus that stored time is `<=5`, the contract succeeds. The looked-up value is the moment the victim itself last struck, but the out variable is called `doubout`, a name whose meaning is unclear. I'm renaming it to `struckAt` so the five-second comparison reads as "killed within five seconds of its last qualifying hit". The comparison, the flags and the `Win()` call stay exactly as they are.

I'm deliberately leaving `missed` alone, even though it is a poor fit here. The header comment says scratch fields are reused with different meanings by each definition, so renaming the field would touch every case that shares it and could blur those other meanings. Renaming the local variable fixes the readability problem at no cost. Before settling on `struckAt`, I need to check that no other switch section declares a local with that name. Out variables in an `if` condition take the scope of the surrounding statements, and a clash there would stop the build.

The `using Gartatia.Shared;` directive looks unused here, and since other files are being changed alongside this one, that namespace is probably being moved or emptied. I'll confirm nothing in this file still resolves through it. The type names used here, such as `ContractSignalKind` and `ContractFlags`, should come from `Sysavan.Gartatia.Core` or another namespace, but that needs checking. The rest of the project also needs a look for leftover references to the old namespace.

A regression test for contract 94 should cover three cases: a kill at exactly five seconds after the victim's qualifying hit succeeds, a kill just past five seconds does not, and a kill of a target with no recorded hit does not.